CBuilding and several other object classes send bus messages using bare integer codes, 4099 for viewport invalidation and 13 for property-view refresh. A reader cannot tell what these numbers mean, and a renumbering elsewhere would go unnoticed. The sends should refer to the named message codes that already exist, so the intent is readable and tied to one definition. Behaviour must not change.

Today the OnChangedByUser delegates on CBuilding's properties call MessageBus.sendMessage(4099) to get the 3D viewport redrawn after a user edit. UpdatePropertiesCondition calls sendMessage(13, this) when IsChangeNotificationEnabled is set, so the property grid refreshes. The same literals appear in CMapTerritory and in other welravo objects. The numbers only work because they happen to match the message handlers. I want each call to name its meaning. 4099 becomes (int)Info.WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_INVALIDATE, and 13 becomes (int)telrara.Info.MessageCode.UPDATE_PROPERTY_VIEW. I keep the cast to int because sendMessage takes an int, so its signature stays as it is. I use the fully qualified telrara.Info for the second code, probably because an unqualified Info here resolves to the WelraVo namespace.

This only works if both enum members have exactly the values 4099 and 13. I still need to check those definitions before relying on them. I also need to search the solution for any other sendMessage calls with these literals, so the cleanup is consistent across files, including the ones that pass null as the second argument. Nothing else changes: the conditions, the IsFacetsProtected visibility rule, and the payloads stay the same. A test could assert that the enum members equal 4099 and 13. It could also check that a user edit of Height still sends the viewport-invalidate message, and that UpdatePropertiesCondition sends the property-view update with the building as its argument.